The marble factory service class is being renamed from the Velrato prefix to the Sila prefix. FrmFatora's async marble-draft builder still declares its service parameter with the old class name, so the form no longer compiles against the renamed service. It should follow the new name.

BuildNewMarbleDraftAsync in the FrmFatora partial takes a VelratoMarbleFactoryService as its service argument. It builds a VelratoMarbleGroupDraft from the invoice, sheet and row, setting MaterialLineID from IDNumber and ParcelReference from Alhozma. The service class itself is becoming SilaMarbleFactoryService. Once that happens, the old name no longer resolves and this signature breaks the build. I am changing only the parameter type. VelratoMarbleGroupDraft and the function body stay as they are, because the draft type is not part of this step. Other FrmFatora partials are already moving VelratoDataAccess to SilaDataAccess in the same way.

Callers pass a service instance, and that instance is probably constructed through the renamed class elsewhere. I still need to check every call site and any place that creates the service by its old name, since a missed one leaves the build broken. Nothing changes at runtime. The proof is a clean build, plus creating a new marble draft in the form and confirming the fields are filled exactly as before.